In the NDS 1084 big-data grid, the text columns NDS1084_Col111 and NDS1084_Col112 are declared with a cell type that does not match their editor or content. Other grids are moving to consistent types. These two columns should use the same string cell type as other editable text columns, so they display and edit as ordinary text.

The column definitions for NDS1084_Col111 and NDS1084_Col112 set Properties.Type to CellTypeEnum.Char. Their EditorTypeEnum is already CellEditorTypeEnum.String, they are editable, and they are left-aligned. So the declared cell type disagrees with the editor. Depending on how the grid handles Char, that can probably change formatting or conversion of the entered value. The same columns in a sibling NDS definition, and text columns in the NDS10 and Ino grids, are being moved from Char to String. I want this file to follow the same convention and not keep its own variant.

The fix is only the Type value, CellTypeEnum.String. I leave IsReadOnly, Alignment and the editor type as they are. The sibling files also turn Numeric or Money columns into MoneyWithFraction. In this file I only touch these two Char columns; any others would need their own look. A test should load the grid and check that both columns report the String cell type. It should also check that an entered multi-character value round-trips unchanged.